In MainMenu, playBtnPressed and birdsEyesBlinking store values in throwaway locals: the found "playBtn" object and the random blink delay. Each is used only once. The methods should read more directly, with behaviour unchanged: the button still hides, and the blink pause is still random between 2 and 3 seconds.

Right now playBtnPressed looks up "playBtn" with GameObject.Find, keeps it in a local called play, and then calls SetActive(false) on it. birdsEyesBlinking draws r from Random.Range(2.0f, 3.0f) and passes it straight into a WaitForSeconds. Neither local is read again. They only add lines and names, and it is the same pattern I'm tidying up across the scripts, in Scene1, LevelScreen and Utils. I'll inline both at their single use. The Find call, the SetActive(false) and the random range stay exactly as they are, so evaluation order and arguments don't change.

The one subtle point: inlining keeps the existing behaviour if Find returns null, which is still a NullReferenceException at the same place, so nothing new can fail. The random value is still drawn once per blink cycle, right before the wait, and the recursive StartCoroutine call is left alone. There's no real logic to test. A quick play-through to confirm the button hides and the eyes keep blinking is enough.